When the list of cylindrical contours passed in is empty rather than null, the method throws an index-out-of-range error instead of returning no cylindrical surfaces. An empty list should be treated the same as null and give back an empty result, so callers with no cylindrical contours do not crash.

The method already guards against a null llCylindricalContours. In that case it returns the freshly created empty lCylindricalSurfaces list, with llRemainingContours set to a new empty list. Past that guard it seeds llOrderedCylindricalContours with llCylindricalContours[0] without any check. An empty outer list passes the null test and then fails on that index. The existing comment even names this failure. The smallest fix is to widen the early return so that a Count of zero takes the same path as null. Both inputs mean there is nothing to unfold, and the out parameter is already assigned before the guard, so callers see the same state either way.

This does not handle an empty first contour, which can still throw later. I'll narrow the comment so it describes only that remaining case. Tests should check that an empty list returns an empty surface list and an empty llRemainingContours, and that null behaves exactly as before.